After a two-point drag zoom on a remote channel graph, the zoomed trace should still show inside its graph box. Today it can end up mostly off the box, so the zoom is of little use. Zooming should narrow the time range only, for every remote and channel.

On mouse-up in two-point zoom mode, the handler turns the pressed and released X positions into new start and end draw points. That part is right. It then also passes the vertical extent of the drag, Math.Max and Math.Min of HoldPosY and e.Y, into Calcul_Remote0MagniRect2. Those are raw pixel positions, not data values. They probably drive the vertical scale, which would push the trace out of the box. The drag is meant to select a span of samples, so the Y extent should not feed the calculation at all.

I'll drop the two vertical arguments and let the rect be worked out from the sample span alone. The same call pattern exists for channels 0, 1 and 2 of both Remote0 and Remote1, including the AreaRect Bottom/Top variant, so every Calcul_Remote*MagniRect* call and definition must change together. A test should drag-zoom channel 0, check the new start and end points, then paint the graph and confirm that enough dark trace pixels land inside the box.